When a placement is shown, TapjoyManager reacts to request-success, failure and content-ready events from any placement, not only the one it requested. If an unrelated placement's request completes first, the preloader and handlers for the real placement are mishandled. Only the intended placement's events should count.

Right now ShowPlacement subscribes requestSuccess, requestFailure and contentReady to the static TJPlacement events. Each handler unsubscribes itself on the first callback it gets. An event from a different placement therefore tears down the pending request's handlers, and the real result is never processed. Also, when a request succeeds with no content, contentReady stays subscribed and is never removed. I'll have each handler return early unless p.GetName() matches the placement it was created for. I'll also drop contentReady in the no-content branch. Handlers only get registered once, in Start, yet OnDisable removes them. I'll call Init_Delegates on every enable instead, so re-enabling the object brings them back.

The test needs to reproduce the interference. While the VideoAd request is in progress, a success handler for any other placement calls RequestContent on a second placement named "Other". The test then checks that two shows still happen and that Preloader._isShowing ends up false. Afterwards it unsubscribes the extra handler so later tests are not affected.